When a purchased power ball runs out, the random pick that chose it still throws that empty ball one last time. Players get a throw of a ball they no longer own. Once a ball is used up, that pick should throw the plain SeasonHard ball instead.

Right now the picker chooses a random index into purchesedBalls and sets ShootBallType from that entry's name through checkNameAndReply. It then calls checkAvailablePowerBalls. When the chosen ball has run out, that check probably ends in RemovePurchasedBall, which takes the entry out of the pool. ShootBallType has already been set, though, and nothing resets it, so the current pick still throws the exhausted ball. The existing comment describes exactly that behaviour.

The simplest fix is for RemovePurchasedBall to set ShootBallType to BallType.SeasonHard. It runs only when a ball is used up, so the fallback sits right next to the removal. Re-picking from the pool would be another option, but the pool may be empty by then, and the plain ball is the intended default. I still need to check that RemovePurchasedBall is not called from anywhere else, such as a reset or a purchase path, where overwriting ShootBallType would be wrong. The comment above checkAvailablePowerBalls also needs updating to describe the new behaviour.

A test should pick a ball with no remaining count. It should confirm that the ball is removed from purchesedBalls and that ShootBallType is SeasonHard for that throw. It should also confirm that a ball with count remaining still keeps its own type.